When the wave editor is opened from Samples > Edit and then closed, the main window's Edit menu does not reliably come back as it was. After the editor closes, Edit should appear exactly once, in its usual second place between File and Track.

While the wave editor's form is built, it takes g.MDI.EditMenuBar, sets it visible and enabled, and adds it to its own MainMenu1. It never detaches the item from g.MDI.MainMenu first. It leaves that to the ToolStrip owner change. Whatever puts the item back on the main bar when the editor closes then works against a main menu whose state depends on that side effect. That is probably how Edit ends up missing, doubled or out of place. I will remove EditMenuBar from g.MDI.MainMenu explicitly before adding it to MainMenu1, so the hand-off is clear. The close path still needs a look to confirm it reinserts the item at index 1 and only once.

A test should open the editor the way the menu does, modally through ShowDlg with a new Wave. ShowDlg blocks, so an Application.Idle handler has to find the visible modal TrkWave and click its CloseBtn. After that, the test checks that the first three main menu items read &File, &Edit, &Track. That pins down the position, but not the single copy, since only the first three items are checked.